The quest test fixture seeds a quest-items row under id 3, which sits in the same small-number range as the ordinary quest rows 1 and 2. A quest-items id that looks like a plain quest id makes the test unrepresentative and open to clashes with quest rows. The fixture should use a distinct, clearly quest-item id, and the assertions on grid type and the quest id list should follow it.

The setup builds a dictionary of storage rows keyed by StorageKeyType and id: quests 1 and 2 and a QuestItems row under 3. It also deletes quest rows that a game run left behind, so that the quest grids hold only the seeded rows. QuestsRestingRewardsAndCurseWords then checks that QuestHelper.GetGrid returns a QuestGRSI for 1 and a QuestItemsGRSI for 3, null for 9, and that QuestIds yields 1, 2, 3. The trouble is that 3 is a low id like the quest ids. Quest-item ids probably live in their own range, so a row at 3 could clash with a quest row or with leftover data, and it does not exercise a realistic id.

I'll move the seeded QuestItems row to 10003, well apart from the quest ids, and update the GetGrid type check and the expected sorted QuestIds to 1, 2, 10003. Production code stays as it is, and so does the null check for 9. The ids are short, and 10003 fits in that range. The test should still pin down that GetGrid dispatches a quest-items id to QuestItemsGRSI and that QuestIds merges both grids. Whether the leftover-row cleanup also covers quest-item rows still needs a look.